A centred cell with Hangul (double-wide) text that is longer than the cell gets cut, but the printed result still spills past the cell's width and pushes the next cell to the right. Centred wide text should stay within its columns, as left- and right-aligned text already does.

When text is wider than the cell's columns, the formatting code cuts it with Truncate and sets length to columns. It then recomputes width with GetTotalWidth, and from that point width is counted in characters, because PadLeft and PadRight count characters. The Center branch, however, still uses length for diff and criteria, so it mixes two units. For double-wide Hangul, the column count of the cut text is larger than its character count, and probably larger than the character width too. That makes diff negative and criteria larger than width, so PadLeft adds a stray blank and PadRight cannot trim it. The cell ends up too wide. An untruncated wide string probably hits the same mismatch if length is measured in columns.

I will not try to keep length in step with the other units. Instead, the centring will use text.Length, which matches the character-based width. That also makes the length = columns assignment after truncation pointless, so I will drop it. The Left and Right branches already pad to width and need no change.

A test should pin down the reported case. It uses a 4-column absolute, centred cell holding "김치찌개", followed by "x", on a 12-column line. The expected output is "김치x" padded to 12 columns. The existing odd-leftover centring test for ASCII text must still pass.